Some defenders in generated systems move wrongly, and one case throws an error. A defender whose path is purely vertical (same x at start and end) never moves toward his target. When an offensive screen makes a defender hold his spot, the hold frames are written onto the selected player's defender and not onto the defender at the screen. A shot taken at the very last frame of the 24-second track makes the editor fail instead of keeping every defender on the track. Each defender should follow his own path, and the editor should handle the full 24 seconds without failing.

The movement routine works out a line from (xdebut, ydebut) to (xfin, yfin) using a slope `pente` and an intercept `b`. It advances x by a step and computes yd = pente * xd + b. When XD is zero, it sets the slope to 0 so that it never divides by XD. That avoids the divide-by-zero, but it also means a purely vertical path has nothing that moves y. The defender stays at the same height frame after frame and never reaches his target. The existing comment claims a zero YD gives slope 0 "anyway", which holds for horizontal paths. For vertical paths it hides the real gap.

I don't want to rewrite the parameterisation, for example by switching to y as the independent variable whenever |YD| > |XD|. That would change every diagonal path that works today. I'll handle the degenerate case after yd is computed instead: when XD == 0, keep xd at xcalcul and move yd by Sign(YD) * v from ycalcul. This uses the same step the rest of the loop uses. If both XD and YD are zero, Sign gives 0, so the defender stays put, which is what we want. I'll update the comment so it says the loop walks along y in that case.

The second bug is in the screen-hold block. Inside the loop over `nombre` up to EcranAttente, the code increments encoursD and writes XD/YD for Joueurs[JoueurChoisi]. The surrounding loop runs over the defenders with index k, and the hold belongs to whichever defender is next to the screen. Because every write goes to the chosen player, the meneur's defender collects frames at the spot of the defender by the screen, while the defender actually at the screen gets nothing. The fix is to index by k everywhere in that block. The clamp at 399 stays as it is.

The third problem is the frame-copy step near the end. When Facea <= 1 it handles the chosen defender; otherwise it handles all five with j from 1 to 5. It increments encoursD and copies XD, InfoD and YD from the previous frame. Nothing bounds the index, so a defender already at 399 writes one past the last frame the track holds. I'll follow the clamp used in the screen block: after the increment, if encoursD is over 399, set it back to 399 and skip the copy. Frame 399 already holds the final position, so skipping the copy loses nothing. I prefer this to enlarging the arrays, because 399 is treated as the last frame throughout, probably matching the 24-second length of a system.

Alongside this, the zone position tables elsewhere are being corrected: the 3-2 zone corner cells and a boundary at Yb 160/155. This work depends on those corrections, because a corner test of the movement code only makes sense once the target positions point at that corner.

The tests should pin down each behaviour:
- Screen case in zone: with the intérieur screening from frame 1 and defenders taking frame 1, defender 3 stays at (51, 71) for frames 1 through 8. The meneur's defender's track never contains that point.
- 3-2 zone with the ball held low in the corner: all five defenders end with x between 0 and 99.
- Individual defence, where two 12-second screens push a player to frame 399 and a shot follows: that player's encoursD is 399.
- Imported zone 2-3 system that fills all 400 frames, followed by a shot: every defender ends at 399, and no error box appears.